Tests for the CsaControllers plug-in need something registered in the container that the plug-ins don't supply, such as an IContentViewFactory implementation for view lookups. The board test host's loader offers no way to add a registration before installing plug-ins. Existing callers must keep working unchanged.

Right now `BoardHost.Load(params string[] pluginIds)` copies BoardRepository.xml into the executable folder and builds a container with `CreateContainer()`. It then sets up the `TransactionManager` and a `PluginRepository` and installs each plug-in id in turn. A test cannot touch the container before the plug-ins install. A new CsaControllers test needs `ComponentViewExtensionPoint` registered as both `ExtensionPoint` and `IContentViewFactory`, probably so the plug-in's views attach to it as it installs. Registering afterwards would be too late.

I'll add an overload that takes an `Action<IWindsorContainer>` ahead of the params ids. It runs right after `CreateContainer()`, before anything is resolved from the container. The old signature forwards with null, and a null-conditional call means existing callers behave as before. A callback is simpler than exposing `CreateContainer` and splitting the load steps. Because the action comes first, a plain string call can't bind to it by mistake. The new tests should show that a resolved `IContentViewFactory` reports views for the controller boards. That proves the registration happened before install.